The battle flow test for death and revival doesn't match how the revive panel really behaves. It assumes a player short on gems goes straight to game over. In fact the panel still appears with the gem button disabled, and a video revive is offered. The test should cover that path, a gem revive with its real charge, and a final death that ends the game. Then regressions in revival are caught.

The current DeathOffersARevivalForGemsThenGameOverWithoutEnough gives the player 20 gems and revives through btnGem. It expects the balance to drop to 15. It then zeroes the gems and expects GameOverPanel on the next death with no revive panel at all. That misreads the panel. With too few gems, GameRevivePanel still opens, but btnGem is not interactable, and btnVideoAds still revives. I'll start at 4 gems and assert the gem button is disabled. I'll revive through the video button and check the player is alive and the state is back to Playing.

Then I'll top up to 20 and check that btnGem is interactable. After a gem revive the balance should be exactly 5 and HP back to GetMaxHP1. That makes the charge for this second revive 15. It probably depends on how many revives came before, which I'll confirm in the panel code. A third death, after letting the engine run 6 seconds, should end on GameOverPanel with the revive panel closed and no engine exceptions. Whether that comes from a revive cap or the panel's countdown running out still needs a look. Alongside this, the scene builder's Kind helper gets simpler. Instead of rebuilding class names from an id plus prefix and suffix rules, each call site passes the full candidate class names, such as Enemy1 or BossE1, and the helper returns the first type that exists.